The output-token ceilings for chat providers are hard-coded as bare numbers wherever a request body is built. The OpenAI-compatible provider repeats 16000 for Anthropic-format requests and 4000 for OpenAI-format requests, in both the buffered and streaming paths. The Bedrock provider repeats the Claude value separately. Changing a limit today means hunting down every copy, and the copies can quietly drift apart. I want each limit defined once and shared by every provider and code path that uses it, so that one edit changes all of them together.

The OpenAI-compatible provider builds request bodies in two places. One is the non-streaming call. The other is the streaming call that reads with ResponseHeadersRead. Each branches on _format. When it is "anthropic", the body carries max_tokens = 16000 along with a separate system string. Otherwise the body carries max_tokens = 4000, and the comment says isolated tab-summary generation has to be able to finish without truncation. The Bedrock provider separately sets inferenceConfig maxTokens to 16000 for the listed Claude model families. So the same Claude figure appears three times and the OpenAI figure twice, and nothing ties them together. A change to one copy could easily miss another.

I'll add a small shared holder, ProviderLimits, with ClaudeMaxTokens and OpenAICompatMaxTokens, and point every site at it. I could instead use private constants inside each provider, but that still leaves the Claude value duplicated between Bedrock and the Anthropic path here, and those two should move together. Making the limits configuration settings would be more than this task needs. Shared constants keep the request JSON the same while removing the duplication.

The values have to stay the same: 16000 for Claude and 4000 for OpenAI-compatible. That keeps behaviour unchanged in both the streaming and non-streaming branches. Other providers may also contain literal limits, and I still need to look for those. A test should build requests in both formats, streaming and non-streaming, and check that max_tokens in the serialized body equals the shared constants. A Bedrock test should do the same for inferenceConfig maxTokens on a matching Claude model ID, and confirm that a non-matching model ID leaves inferenceConfig unset.